When the program shuts down, this dialog still treats being closed as Cancel, so the main panel can pop back up. Since the panel opens a fresh copy on each click, used copies should really close instead of piling up hidden. Closing the dialog with the title bar while it is on screen should still bring back the main panel.

Today the dialog is only hidden after use, and `Window_Closing` always sets `e.Cancel` and runs `btnCancel_Click`. That call hides the dialog and shows `InitWindow.MainPanel`. So every close request counts as Cancel, even one that reaches a copy already hidden, such as during shutdown. Because the panel now creates a new instance per click, keeping the old one is pointless. I make the result path and `btnCancel_Click` call `Close()` right after `Hide()`. `Window_Closing` then stops cancelling and shows the main panel only when `IsVisible` is true. A close from the title bar still returns to the panel, while my own Hide-then-Close passes through silently. This matches the `IsVisible` guard the kept windows get.

Order matters. Because `Hide()` runs first, the Closing handler sees an invisible window. It does not show the panel, so Cancel shows it exactly once. The code after `Close()` still runs. When `result == 1`, it positions and opens `InitWindow.SetPwdWindow`, and the main panel is not shown. A test should pin down three things. Closing from the title bar while visible shows the main panel once. Success with `result == 1` opens the password window and not the panel. Shutting down the app shows no panel again.